Cancelling at the save prompt when switching to a default terrain still wipes the current map information: zone and settings are lost even though the change does not go ahead. Cancelling should leave the map exactly as it was, and it should reset only when the new terrain is actually built.

Today startTriangulationUsingDefault replaces Main.MapInformationAndStructures with a fresh MapInformationAndStructures as its very first step, before it checks confirmChange and shows the dialog. The code's own comment admits this runs even when the user picks Cancel. The method then clears cancelateChangeDefaultTerrain and returns on that path, so the user keeps the old terrain but has lost its map information. The same early reset probably also means anything saved from the prompt no longer sees the current map structures.

I could reset inside each branch that continues, but it is simpler to move the single reset to just after the early return and before the try that starts triangulating. Every path that goes ahead still gets a fresh instance, including when confirmChange is false. Every path that returns early keeps the existing one. I'll update the summary and the inline comment to match. A test should set a known MapInformationAndStructures instance, answer Cancel at the prompt, and assert that the same instance is still in place afterwards.